Converting katakana between half-width and full-width with ConvertDoubleSingleWord gives wrong results for some text: ン and the voiced and semi-voiced marks (as in ザ, ビョ, パ) can come out dropped, misplaced or swapped. Both directions should round-trip such text exactly, whatever the current culture.

The conversion builds its result one character at a time by looking each character up in lookup strings such as strExeFrom, strDakuSetuShi, strDAkutentuki and strExeTo with IndexOf(string). That overload compares using the current culture. Linguistic comparison probably treats the half-width ﾞ and ﾟ as ignorable or merges them with their base character, and may treat kana of different widths as equal. A lookup can then match at the wrong position or not at all. This matters most for the strDakuSetuShi lookup, whose comment relies on a match of the pair plus "," landing on a multiple of 3 so that j / 3 picks the right voiced character.

I want exact matching of the code units, so I pass StringComparison.Ordinal at all four lookups. Normalizing the input first would not fix the index arithmetic. I add a test that converts "ｺｳｻﾞﾝﾋﾞｮｳ ﾊﾟﾝ" with mode (1, 2) and expects "コウザンビョウ パン", then converts back with (1, 1). The test checks that the return value is 0 each time and that ン, the small ョ, ﾞ, ﾟ and the space all survive both directions.